Damage-over-time effects hurt nothing unless the caller passes a negative rate. A positive rate, which is what anyone would naturally write, actually adds health each frame. A DPS entry should always wear health down at its stated rate, so burning or similar effects behave as designed.

In the per-frame loop over m_dpsEntries, I scale each entry's DPS by Time.deltaTime and pass the result straight to AddDelta. AddDelta treats a positive delta as a health gain. The existing comment even admits that health only drops if the caller supplied a negative rate. So a rate of 4 per second at 0.02 s adds 0.08 health per frame instead of removing it. The simplest fix that matches how "damage per second" reads is to negate the scaled value at the AddDelta call and update the comment to say it comes off health. The alternative is to demand negative rates from callers, but that keeps an inverted convention. The timer countdown and the backward removal loop stay as they are.

Because the meaning flips, any existing caller that already passes a negative DPS to get damage would now heal. I still need to check every site that adds DPS entries and make those rates positive. A test should give the target a positive rate for a known duration and assert that health falls by roughly rate times elapsed time. It should also check that the entry is removed once its timer runs out.